In the ninja wars record parsing, the local variables that hold each player's PvP distance have misleading names. The self value is called a "cost", which is easy to confuse with the nearby cost mode. The rival value is called a "map". The rival's weapon rank is called just a "rank". The comment about unfinished records also says "cost" when it means distance. Anyone reading or changing this parsing can easily mix up fields. Please give these locals and the comment names that match what they hold, without changing any parsing or result behaviour.

The parsing loop reads each record row from `tab.Value[i]` and pulls fields by column offset from `index` for the player and `rivalindex` for the rival. The value at `7 + index` goes into `tempCost`, and later becomes `selfData.pvpDistance`. The rival's value at `7 + rivalindex` goes into `tempRivalMap`, and becomes `compititorData.pvpDistance`. The value at `11 + rivalindex` is parsed right after the rival weapon ID into `tempRivalRank`. So the names say "cost", "map" and "rank", while the data is a distance, a distance and a weapon rank. The "cost" name is the worst of the three, because `tempCostMode` sits in the same method and feeds `costMode`. A reader could assume `tempCost` is related to it. The comment in the `isResultOut` branch has the same mistake: it says a player with no end flag has "no score and no cost".

I'll rename them to `tempDistance`, `tempRivalDistance` and `tempRivalWeaponRank`, and fix the comment wording. This matches the `pvpDistance` field that already has the right name. I'm keeping the change to local names only. I could also restructure the per-column parsing into a shared helper or a small struct for self and rival, but that would mix a behaviour-neutral cleanup with a refactor. I'd rather keep this purely about naming. The data classes' field names stay as they are.

Every use of each local has to move with it. That means the `TryParse` out-argument, the zero fallback, the reset to zero when `tempEndF <= 0`, and the assignments into `selfData` and `compititorData`. `tempRivalRank` is probably read further down, outside the parts I'm touching, so I need to find its remaining uses too. The compiler will flag any I miss. It is also worth a look whether the self side has an equivalent weapon-rank local with an equally vague name, so the two sides stay consistent. Nothing about the column offsets, types (`uint` for distances, `int` for the rank) or fallback values changes.

Since behaviour must stay identical, a test should feed a sample row through this parsing. It should check that `pvpDistance` for both self and rival equals the values in column 7 at their offsets, and that each falls back to 0 on a non-numeric entry. It should also check that when the result is out and the player's end flag is at or below zero, both score and distance come out as 0.